Two bugs in the POS sale-order line handling. A line's item code ignores the linked item data when that data has a code, and falls back to it only when it doesn't. Also, a line already marked return-printed gets reset to plain "returned" once its quantity hits zero after earlier sales, so its printed state is lost.

The item-code getter returns the stored m_itemCode when ItemData is null or when ItemData.ItemCode is not empty. That is backwards: when ItemData has a real code we skip it, and when its code is empty we presumably read it instead. The fix is to drop the negation, so we fall back to m_itemCode only when ItemData is missing or its code is empty. The rest of the getter probably returns ItemData.ItemCode, but I'll check that branch.

In the progress-state logic, the check for SaleQuantity == 0 with ReturnSaleQty > 0 joins two "not equal" tests with ||. That is always true, so ReturnPrinted is overwritten with Return. Changing it to && keeps both ReturnPrinted and Return as they are and moves other states to Return. I'll update the comment to match. Tests should cover an item code with null, empty and non-empty ItemData codes, and a zero-quantity returned line that keeps ReturnPrinted.